The trophy pickup handler in PlayerUtill awards 3000 coins and, when the mission condition holds, advances "Mission" by one. It does this through throwaway temp variables that make a simple read-add-write hard to scan. Please tidy it so each update reads as one clear step, with no change in behaviour.

When the trophy trigger fires, the handler hides the trophy's root object. It then reads "Coins" into cointemp, adds 3000 and writes it back. If Mission+1 is greater than MS, it reads "Mission" into temp1, increments it, writes it back, schedules ShowLevels after 3 seconds and prints a message. The temps add nothing. They only stretch each update over three lines, and the indentation around temp1 is uneven.

I'll fold each update into a single SetInt call that adds to the matching GetInt: 3000 for "Coins" and 1 for "Mission". The keys, the amounts and the order of operations stay exactly the same. The branch condition, the Invoke delay and the print stay untouched, so behaviour is identical, including when the key is missing and GetInt returns 0. A quick check is worth doing. Starting from known Coins, Mission and MS values, coins should rise by exactly 3000. Mission should go up by one only when MS is at most Mission.